The ball and the paddles each keep their offset from the screen centre (400, 240) in a field called `dfc`. The name is cryptic: you only learn what it means from nearby comments. Rename it everywhere it is read or written, including the test helpers and assertions, so the code explains itself. Game behaviour must stay exactly the same.

In the sprite `Update`, when `AssetName` is "Ball", the movement step (direction times speed times elapsed seconds) is added to `Level.ball.dfc`. `Position` is then rebuilt as 400 plus `dfc.X * ScaleX` and 240 plus `dfc.Y * ScaleY`, so the ball drifts toward the centre as its scale shrinks. The paddle moves its own `dfc` toward the ball's offset by at most 5 units per axis and maps it onto the far plane at 0.33. The ball's reset code assigns `dfc` from its `position` argument. The abbreviation is expanded in only one comment, so the field is hard to follow wherever it appears alone. I'll call it `distanceFromCenter`.

I'm doing a plain rename rather than adding a property or an accessor, because it is a public field touched directly by the ball, the paddle, the reset code and several tests. Every use has to change together or the build breaks. That includes the comments that mention `dfc`, the `PlaceBall` fixture parameter, and the test assertions on `Level.ball` and `Level.bat2`. No arithmetic changes. The existing tests covering paddle tracking, depth and side steps, and paused-ball stillness should pass unchanged under the new name.